Nearly every method in this form, and across the project, carries a NoInlining method-implementation attribute: event handlers, the CreateParams getter, Dispose, InitializeComponent, simple setters and helpers. Nothing in the code gives a reason for it. It clutters every declaration, pulls in extra imports elsewhere, and stops the JIT from inlining small helpers for no benefit anyone can point to. Please drop this blanket attribute from the form and the rest of the codebase. Behaviour must stay exactly the same: loading, editing, saving and closing the inbound-receipt form should work as they do today.

In this form, the attribute is written out fully qualified as System.Runtime.CompilerServices.MethodImpl with MethodImplOptions.NoInlining. It sits on SetInfo, on the two UpdateWWRuKu...DataForDGV loaders, on the CreateParams getter, on frmWWSRukuUpdate_Load and frmWWSRukuUpdate_FormClosing, and on the button handlers btnOK_Click, btnClose_Click, btnDeleteGood_Click, btnEditGood_Click, btnAddBomGood_Click and tsbEditSrc_Click. None of these methods depends on it for correctness. All it does is tell the JIT never to fold the method body into a caller.

Most of these are event handlers invoked through delegates, or overrides such as the CreateParams getter, which are dispatched virtually. The JIT would rarely inline those anyway, so for them the attribute is pure noise. The only ones where it could make any difference are small direct calls like SetInfo and the private loaders. For those, allowing inlining is harmless or mildly helpful. SetInfo's contract, that it must be called before the form is shown because Load reads curInData at once, is about call order. It does not depend on whether the call stays a separate frame.

The cause is a blanket application, not targeted use. That is why I remove every occurrence rather than keep some. I can't tell from this form which methods, if any, were meant to need it, and there is no comment here justifying a single one. Keeping a few back would just preserve the same question. Elsewhere in the project the attribute is often written in short form with a using of System.Runtime.CompilerServices. Where that using exists only for this attribute, it goes too. This form uses the fully qualified name, so no import is involved here.

The real edge case is code that depends on stack frames. If anything calls Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or new StackTrace() to find its caller, inlining can change the answer. That is the one situation where NoInlining carries meaning. Before removing it everywhere, I need to search the project for those calls. Any method involved in such a lookup should keep the attribute, with a comment saying why. The runtime helpers that resolve metadata tokens and the initializer that one of the other files touches deserve that look first. Some doc comments in those files also describe the attribute, for example "NoInlining keeps every call to this method an actual call". Those comments need a look and probably rewording once the attribute is gone.

Nothing else should move. The bodies of Load, btnOK_Click, FormClosing and the rest stay exactly as they are. So do the try blocks, the CreateParams construction starting from base.CreateParams, and the close prompt for an order with no goods. The work is purely declarative, and the build should stay clean with no new warnings about unused imports.

For testing, I want the form's behaviour pinned down. Call SetInfo with a TWTIn, then show the form, and the grids should fill from both loaders. Editing, deleting and adding goods should work, OK should save, and closing should still ask its question. A reflection-based check over the assembly is also useful: scan for methods whose implementation flags include NoInlining and fail unless the method is on a short, documented allow-list. That stops the blanket pattern from creeping back without making the rare justified case impossible.